When an enclosure reports that a rebuild is complete, QuataRen logs "Detect one disk has been removed" in the event list. If alarm mail is on, it also sends a disk-removed alarm. This tells the operator a disk is missing when the array has just finished rebuilding. The event text and the mail should report that the rebuild completed.

In ShowMessage, the RebuildIsComplete branch runs first and only when Global.HDDIRInfo is on. It builds the device prefix from the CodeName in SATAllinfoList[Sequence], then adds "Detect one disk has been removed" to CatchList. When AlarMailSwitch is "On" it sends an "Alarm : Detect disk has been removed" mail. That text was probably copied from the removal branch and never changed. I am keeping the branch order and the HDDIRInfo gate, so a reply carrying several markers still goes to this branch first. I am only changing the strings. The event becomes "Rebuild is complete", and the mail becomes a notification titled "Notify : VALROREX rebuild is complete" with a matching Situation line. I am also updating the comment at the top so it says rebuild completion is gated by HDDIRInfo.

The serial test already drives an enclosure through a rebuild progress event. It should go one step further and send "RebuildIsComplete". Then, after a monitor tick, it should assert that the event box contains the device prefix followed by "Rebuild is complete", and that it does not contain a removal message.